The AdvancedEditType member names are inconsistent with one another and with the panels and operations they select. Some are bare verbs (Replace, Append, Numeric), and the URL edit appears as AdvancedUrl in some places but UrlAdvanced in the keyword destination-URL code. Each member should be named after the panel, view model or text operation it selects, so readers and switch statements agree on one name per edit.

Today the campaign name switch in this file sends Replace to ReplaceText and Append to AppendText. AdvancedUrl and Numeric fall into the default branch, which only writes "未处理的类型!" to debug output. The budget switch handles only Numeric through AdvancedEditNumeric and logs the rest. The view and view-model factories use AdvancedUrl, but the keyword destination-URL code uses UrlAdvanced. I need to check whether these are two members of the enum or a typo. If they are distinct, a URL edit created through the factories probably never reaches the keyword branch. Giving every member one name derived from its panel (UrlAdvancedEditView, NumericAdvancedEditView, the AdGroup…NegativeKeywords view models) or from its provider method (ReplaceText, AppendText) removes that ambiguity. An alias or a comment would leave the mismatch in place.

This is a rename only, so behaviour in this file should stay the same: name edits still dispatch by type, and a null budget still stays null. The enum definition changes too, along with every switch, both factories and the AvailableAdvancedEditTypes lists. I still need to check XAML, resources and any settings that store the enum by name. Tests should check that each type maps to the right view and view model, and that the campaign name, budget and keyword-URL edits still apply.